The test for jobs 6 to 8 only checks that the folder scan picks the newest firmware file per model, including a version taken from the parent folder's name. It does not show that versions compare by number, that files with other extensions are ignored, or that unknown models are skipped. Those rules matter because a wrong pick sends the wrong firmware to devices.

Today the Job6To8_VersionCheck_FolderScan_StartUpdate test fills a firmware folder with NP304 files (one in an "old" subfolder) and SW155 files (one loose, one in a "V2.30" subfolder). It then checks which file each model ends up with and which devices get ticked. None of that would catch a scan that compares "V1.3" and "V1.20" as text, reads a .bin file as firmware, or chokes on a model no device has. I add three decoy files in the same folder. NP304_V1.3.img has minor 3, which is below minor 20, so a text comparison would pick it and a numeric one would not. NP304_V9.99.bin has a high version but the wrong extension. XX999_V9.00.img belongs to a model that is not known.

Adding decoys to the existing scenario is better than a new test because the expected outcome stays the same. The same newest files should still be chosen and the same devices checked, so the existing assertions already pin the behaviour down. Any decoy that wins would change the chosen file or version, and that test would then fail. I also update the comment above the test to name these rules. I assume the scan code already handles these cases. If this test fails, the scan itself needs a look.